The gang/tribe panels don't agree on how to ask GameManager for the player's tribe. The create-gang panel uses GetGangId and AddGangId and declares its tribe fetch as GetGangInformation. Other panels use GetTribe, SetTribe, GetGang, GetTribeId, SetTribeId, GetUser and GetPlayerID. We want every panel to read and write the current tribe id, and to get the player id, through the same GameManager accessors, so the code builds and behaves consistently.

In this panel, the tribe-info fetch is stored in a variable typed GetGangInformation, though what it holds is a TribeRequest. The panel reads the current tribe with GameManager.Instance.GetGangId() in three places: the info fetch, the OutboundTribeRequest for the notoriety setting, and the GangAction event fired after that request. After a successful create it stores the new id with AddGangId. That "Add" name is unclear, since the player has one tribe. A setter that replaces the value matches how the id is used. Sibling panels use a mix of other names for the same value. I'll settle on getTribeId/setTribeId and GetPlayerId everywhere, since those are the names the other panels are converging on. Adding aliases for every old spelling would be the other route, but it would keep the confusion alive.

Here I switch the three reads to getTribeId, the write to setTribeId, and type the fetch variable as TribeRequest to match its constructor. Nothing else in the panel changes. The null check inside the callback and the payload fields stay the same. The same rename touches SearchPanel, Tribes and TribeChatHandler. Other callers of the old names still need a look. Separately, SearchPanel's glory filter now seeds from GetTroopLevel instead of getGlory, while its comment still says "glory". That needs checking. A test should confirm that after creating a tribe, getTribeId returns the id from the server and the notoriety request targets that id.